When the EXP dungeon clear screen gets a pick entry whose item id is not in the item list, the rewards go out of step with the entries. From that entry on, each reward slot can show the reward of a different entry. Building the item slot for such an entry also dereferences a missing item. Unknown item ids should not shift the other rewards or break the clear screen. Every known entry should show its own reward, and an unknown one should still get its slot without crashing.

Today the clear handler loops over oExpDungeonClearInfo.pickEntries and resolves each one to mReward. It adds mReward to lstReward only when it is non-null. The comment above the loop admits the result: entries whose item id is not in ItemList are dropped, so lstReward can end up shorter than pickEntries. Code that later indexes both collections with the same i then pairs the wrong reward with the wrong entry. It may also run past the end of lstReward.

The simplest way to keep the indices aligned is to always append, pushing null when the lookup fails. That keeps lstReward the same length as pickEntries. I don't want to filter pickEntries in step with it, because other code probably reads pickEntries by index directly. The slot-building code is one such place: it does ItemList.Find on pickEntries[i].itemId. Once nulls can sit in lstReward, every consumer has to tolerate them. The clearest one is that slot builder, which today reads item.Name and item.Grade without checking. I'll guard those two lines so a missing item just keeps the default text and frame. The icon sprite load and OffImageItemOption still run, since they don't depend on item. Any other reader of lstReward probably also needs a look for null handling.

A test should give pickEntries with an unknown item id in the middle. It should check that lstReward's length equals pickEntries.Length, that the later entries keep their own rewards at their own indices, and that building the slot for the unknown entry does not throw.